The SEWebInstall code carries dead weight that clutters the build output and slows reading. There is a caught exception that is never used, a duplicate copy of the OS version object, a stray double semicolon, and in other files locals that are assigned and then ignored. Clean these up with no change in behaviour, so the code reads clearly and compiler warnings about unused variables go away.

In this file, the catch block around File.Delete binds the exception to `e` and then calls `e.ToString()` on it. The only apparent purpose is to silence the "variable declared but never used" warning. Writing `catch(Exception)` without a name says the same thing honestly: the failure is swallowed on purpose. In the OS-name routine, `Environment.OSVersion` is read twice, into `osInfo` and `osVersion`. Only `osVersion.Platform` is then used, and only through a temporary `id`. I can switch on `osInfo.Platform` directly and drop both extras. Both objects are read from the same property in consecutive statements, so the platform value is the same either way. The `ProductVersion; ;` line just loses its empty statement.

The same pass covers the other files. There, `strKey` only repeats `WMP_KEY`. `strNetworkFailure` is fetched and never shown, because MessageBox looks the string up again. `strRenameTo` is assigned and then immediately overwritten. The `bkworker` casts in the RunWorkerCompleted handlers are unused. Nothing here should change runtime behaviour, so no new test is needed. What I should check is that the build is clean and the existing installer flow behaves as before, especially the OS name detection and the quiet handling when a file delete fails.